The gacha tests don't cover two things. A many draw should show one active result slot for each decoration it gives, and the tests only check cash and buy counts. Installing a drawn decoration from its result screen onto the farm, then leaving edit mode, should place it unstored at the chosen tile and return the player to the ordinary farm UI. Both flows need checks so they don't quietly break.

The existing many-draw test checks the cash label, the remaining cash and the total of GachaDecoBuyCount, but nothing about what the result screen shows. I'll add an assertion that the number of active GachaResultManySlot objects equals gacha.ManyCount. That is only meaningful if the result prefab the player builds keeps enough slots. The point shop already trims its slot list inline, so I'm pulling that into a shared Keep helper and using it for the many-result prefab too, sized to the largest ManyCount in ConstData's Gacha table. Counting only activeInHierarchy slots means extra, unused slots don't inflate the number.

For the install flow, the new test logs in as a guest, draws with BtnByFree and clicks BtnInstall on GachaResultUI. It then drags the first item of the deco list to the screen point of world position (32, 0, 38) and waits. It closes the list with btnDeco and clicks BtnEditModeOff. It pins down three things. On the server, the single facility at Col 32, Row 38 is not IsStored. EditModeMgr reports edit mode off. The farm's labelLevel can be found again. The order matters: the comment says the decorations list has to close before the edit-mode off button shows. Separately, moving HomeButton under friendContainer means the visiting test now clicks it at its new path.